Several count(*) checks fail with an InvalidCastException when the ODBC driver returns the count as something other than a boxed Int32, for example a 64-bit integer. Price lookup and VAT-rate defaulting, and probably login and weight totals too, break on such drivers. These checks should work whatever integer type the driver returns.

Right now every count(*) result goes through a direct unboxing cast, (int)Command.ExecuteScalar(). Unboxing only succeeds when the boxed object is exactly Int32, so a driver that reports count(*) as Int64, Decimal or another numeric type throws. In the price check the surrounding catch reports the exception and the rest of the branch never runs. The VAT-rate block is probably stopped the same way. The comments above the cast even say this assumption is being made. The driver's type is not something I control, so I'll use Convert.ToInt32, which accepts any IConvertible numeric. I won't add driver-specific type checks or change the SQL to cast the count.

The same pattern shows up in the other forms: the login's potrebiteli checks, the shared scalar helper, the teglo count and the firm-info count. All of them need the same replacement, and the stale comments describing the cast should go. One edge case is a null result. Convert.ToInt32 maps null to 0, but DBNull would still throw. A test should feed the checks an Int64 or Decimal count and confirm the comparisons with zero still behave correctly.